When an actor enters the eye shader trigger while a previous fade is still running, the earlier actor's shader is never restored and the new fade starts from a stale time and value. Re-entry should cleanly restore the prior shader and restart the fade from the beginning.

The trigger runs a timed shader fade in Update while m_isUpdate is set, advancing m_fTime and m_fCurValue. When the fade finishes, it calls Return_Shader, clears m_isUpdate and m_isShader, and fires WhenLeaveTrigger for the actor. It does not reset m_fTime or m_fCurValue, so the next fade probably starts partway through or at the end value. On enter, the trigger overwrites m_Actor and m_meshList straight away. If a fade is still in progress, the previous actor's meshes keep the swapped shader for good, because Return_Shader later works only on the new list.

I will reset m_fTime to 0 and m_fCurValue to m_fStartValue when the fade ends. On enter, I will call Return_Shader while m_isUpdate is still true, before m_Actor and m_meshList are reassigned. The restore has to happen there, because once the fields are replaced the old references are gone. Restoring inside Return_Shader alone is not enough for the same reason. A test should cover two things. First, when a second actor enters mid-fade, the first actor's original materials come back. Second, a later fade begins at the start value.